The SegmentType enum member RaSection is being renamed to Section across the codebase. The page layout control still checks for the old name, so it has to follow the rename. Otherwise it no longer compiles, and size, margin and orientation changes would not be allowed for plain sections.

PageLayoutControl currently allows general layout changes for any segment whose type reports IsSection(). It allows size, margins and orientation only when the segment type equals SegmentType.RaSection. The constructor comment also says "RaSection". The enum member is getting the plainer name Section, and once it does, these three comparisons break. The job is purely mechanical: point the three equality checks and the comment at SegmentType.Section and keep the logic exactly as it is. I am not touching IsChangeAllowed, which still goes through IsSection(). A null segmentType still gives false for all four flags.

I need to search the rest of the solution for other uses of RaSection. Likely places are the IsSection() extension, serializers, switch statements and tests. If the enum is persisted or serialized by name, stored data or JSON may still hold "RaSection", and that needs checking. A test should pin down that SegmentType.Section enables all four flags, that other section kinds enable only IsChangeAllowed, and that null disables everything.